When the user zooms, steps back with undo, and then zooms again, the new view is saved in the wrong undo slot. Later undos then bring back stale views or skip views. Undo should always return to the view the current zoom came from.

Right now the zoom path writes the zoom positions into Kposition1 and Kposition2 at index KK. It also saves the view snapshot, meaning Krow, KXmax, KYpp and the rest, at slot KK. The existing comment says KK only ever goes up here, while undo steps KKcounter back alone. So after one or more undos, KK still points past the view the user is looking at. The next zoom then writes above the old, abandoned entries instead of replacing them. The undo stack and the current position fall out of step.

My fix is to set KK from KKcounter + 1 just before the positions are stored. That way the new snapshot lands right above the view it was zoomed from and replaces any stale slot. This is better than having undo also decrement KK, because it ties the write index to the one counter that undo already keeps correct. I will update the snapshot comment to match. I still need to check where KKcounter gets incremented after a zoom, and whether the arrays bound the index, so that KK and KKcounter stay equal after each zoom. A test should zoom twice, undo once, zoom again, and then undo twice. It should confirm the views come back in order: the second zoom's origin first, then the original view.